The player's lane counter in the gesture script is a static int named `p`. Nothing in the name says it tracks the lane, and it is read from outside the class: the start script resets it and the game state summary prints it. The bear's movement static `s` has the same problem. Both should have names that say what they hold, so callers and tests read clearly. Gameplay must not change.

In gesturedetection2, the static int `p` counts the player's lane offset. `updateSwipe` increments it on a right swipe and decrements it on a left one, alongside the 3.5-unit jump coroutine. `Update` zeroes it when `start.npos == 1`. The two swipe branches are gated on `p >= 0` and `p <= 0`, and these guards are what keep the player from moving past one lane either side of centre. Nothing is broken. The single-letter name is the problem, because it hides that meaning, and `p` is also used as a local for a position elsewhere, which invites confusion.

I am renaming it to `lane` and not wrapping it in a property or adding clamping logic. A property would change nothing for a value this simple. Touching the guards risks altering the bounds, and the goal is a pure rename. The comparisons stay exactly `>= 0` and `<= 0`, the increments stay as they are, and the `[System.NonSerialized]` attribute stays, so nothing serialized shifts.

Because the field is public static, every outside reference has to follow. The start script resets it in two places, and the Game summary string prints it after "lane". I'm handling `bear.s` the same way: it becomes `speed` in bear, in start, and in the JobTests assertion. In bear's translate call the explicit `(float)` cast on the int can go, since the multiplication promotes it anyway. The tests should keep passing unchanged in behaviour. The summary should still report the lane number, and the bear's speed should still be 0 after the game ends.